The project is moving every UI frame reference onto one shared set of frame identifiers, and state checks onto one set of state identifiers. The newbie-guide manager still uses the older frame IDs and the old state enum, so it falls out of step with the rest of the code and will stop building once those are retired. Move it over so it keeps the same behaviour: playing and detecting the guide's story dialog, locking and unlocking the naming screen's input, pausing the guide timer during battle, and enabling the instance scene in 3D battle.

The guide manager reaches into the frame manager in several places, all through the older GUIFrameID enum. PlayScenario fetches the dialog frame by ScenarioDialogFrameID, tracks its scenario ID, activates it and deactivates RenameFrameNewbieID1. Update loads the scenario config into the same frame when StoryGid is non-zero, and resets waitingTime and returns while that dialog is active. The collider-locking branches disable RenameFrameNewbieID1, in case 1 only when the active guide's arrow targets the create-name OK button. A switch on the current frame's ID pauses the timer for BattleMainFrameID and ArchFrameId. The restore path re-enables RenameFrameNewbieID1, and it calls EnableInstanceScene when StateId matches GameState.StateType.GameState_Battle3D.

Other code is already on GameFrameID: the battle state now addresses BattleFrame, ScenarioFrame and BattleResultFrame through it, the hero screen uses MainUIFrame and the equip and artifact frames, and the new SwitchingState checks GameStateID.ST_BATTLE3D. Leaving this file on GUIFrameID keeps two numbering schemes alive side by side, and the old one is on its way out.

The mapping is mostly direct. ScenarioDialogFrameID becomes GameFrameID.ScenarioFrame, the same ID the battle state uses to show its start and end scenarios, so the guide's dialog and the battle's scenario frame are one frame. RenameFrameNewbieID1 becomes GameFrameID.CreateNameFrame, and I'll change the inline comment beside the case 1 collider call so it names the new ID. BattleMainFrameID becomes GameFrameID.BattleFrame. The second case in the frame switch becomes GameFrameID.ScenarioFrame. That overlaps with the IsActive check earlier in Update, so that case needs a look to be sure it still says what is meant. I'm keeping the casts to int, because GetFrame, Active, DeActive, IsActive and EnableFrameColliders take ints, as the other callers do.

For the state check I'm using GameState.GameStateID.ST_BATTLE3D with no cast. SwitchingState compares next.ID against it directly, so it is probably already an int constant that matches StateId. I'll check that it is the same battle state the old enum value named, or EnableInstanceScene would stop firing in 3D battle. ScenarioFrame no longer needs the LittleEmpire2.GameLogic.Scenario import, so I'll drop it. The class probably lives under one of the namespaces the file still imports, and the build will show whether it resolves.

I could keep GUIFrameID as a set of aliases for the new values and leave this file alone. That would keep the two vocabularies around and hide which frame is really meant, and other callers are already moving to GameFrameID directly. So I'm replacing every use here, and the rest of the file, including the guide flow, the step numbers and the timers, stays as it is. Any other file still using GUIFrameID, GUIFrameIds or FrameType has to move at the same time.

A test should check that PlayScenario activates the same frame that the StoryGid branch configured and that the IsActive check looks at. It should check that the create-name frame's colliders turn off in steps 1 and 2 and back on when the step is restored. It should check that the timer pauses while the battle frame is current. And it should check that EnableInstanceScene runs when StateId is the 3D battle state and not in any other state.